The pellet-spread code in EnemyShotgun has small readability blemishes. There is a redundant cast in the lerp fraction and a stray double semicolon after the direction line. Tidy them so the code reads cleanly, as part of a broader cleanup pass. Shotgun behaviour must stay exactly the same.

The loop computes each pellet's angle by lerping across the spread, from negative half to positive half of shotSpreadAngle. It uses i over bulletsCount minus one as the fraction, so the edges are included, as the comment's example of 4 pellets over 15 degrees describes. The fraction casts both operands to float. Only the numerator needs the cast, because once i is a float the integer denominator is promoted anyway. The direction line also ends in an empty statement. Neither issue changes behaviour, but both are noise.

I'll keep the float cast on i and drop the one on the denominator. Dropping both casts instead would turn this into integer division and collapse every pellet onto the edges. I'll also remove the extra semicolon and keep the formatting consistent. The results stay the same, including the odd case of bulletsCount equal to 1, where the denominator is zero. That case may need a look separately. A test should check that the angles are unchanged, for example the documented 4-pellet case.